The gradient meter control no longer compiles against the reworked event-log API. Its threshold setters log through a category name that no longer exists, and the file imports a namespace it no longer needs. It should build again and log threshold errors under the controls category.

When HighThresh or MidThresh gets a value it cannot parse, the setter either shows the error or, in the other branch, calls TeltaNexLog.Log with logType.Error, logPriority.High and logCategory.Control, then returns. The logging enums are being reworked across the controls library. Other files are moving to names like logType.Error, logPriority.Normal and logPriority.Informational, and the attach modes are being unified into ControlAttachMode.Attached. In this file the category member becomes Controls, so both threshold error paths have to use logCategory.Controls. Keeping a compatibility alias in the enum is the other choice, but it would leave two names for one category, and the other controls are being updated directly too.

The using for TELTANEX.VALRIBEX.Ext also goes. I probably need to check that nothing in this file still depends on it and that logCategory and TeltaNexLog resolve through the remaining usings. The behaviour stays the same: on bad input the thresholds stay unchanged and the setter returns early. A test should feed an invalid threshold string outside design mode and check that an Error entry is logged under the Controls category with the message "GradMeter HighThresh Set Error" (and the MidThresh one for the other setter).